After "Povolenie aktívnej práce" (btnZrusCitanie in ParamOkno) restarts the program, the second start should behave like a normal run: answering yes to the register's Návrat should end the program. Today the loop's restart condition can still see the blocking flag left over from the previous run or from PARAMSAMO, so Návrat in the new start can bring the program back instead of closing it. The restart should happen once per button press. The test covering this only checks that the second shell opens. It should also prove that the second start ends cleanly.

XApp's loop increments G_PocetStartov and calls Spusti, then Exec. It repeats while G_QueryClose and G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU are both true. The comment says btnZrusCitanie lifts PARAMSAMO's blocking and closes the shell, and G_QueryClose alone ends the program. The flaw is where the blocking flag's value comes from. The next ReadPARAMSAMO reads it during Spusti, and nothing clears it before Exec. If the flag is still true when the second run's Návrat sets G_QueryClose, the condition holds and the program starts a third time. Návrat does not end it. Whether the flag is true at that point probably depends on the PARAMSAMO row and on what the button leaves behind, which makes the restart unpredictable.

My fix is to set G_BLOKUJ_BLOKUJ_AKTIVNU_PRACU to false after Spusti succeeds and before Exec. Spusti still reads it, and whatever needs it during startup still sees it. After that, only something during the current Exec can make the loop repeat, which is the button's path. Each button press then gives exactly one restart. I also want the loop comment to say "once". The alternative is to reset G_QueryClose or change the while condition. That would tangle the two meanings the comment keeps separate, so I keep the condition and clear only the flag.

The existing test, XAppStart_NavratEnds_ZrusCitanieStartsAgain, drives XAppSAkciou. The first Exec runs the action, opens ParamOkno and presses btnZrusCitanie. Later Exec calls go straight to base.Exec. Currently the test stops with the second shell alive and asserts on globals afterwards: QueryClose false, the new shell and evidencia open, CCODE matching. It never shows that the second start can end. I need a hook that runs when behov reaches 2. It records G.oShellOkno, G.oEvidOkno, G_IbaCitanie and the blocking flag as seen in the second start, and then chooses _Návrat. The first action has to remove the blocking row, using a delete on paramsamo for kod 'blokuj_aktivnu_pracu' and popis 'p001', before pressing the button. That way the second start models "the block's row gone meanwhile" instead of relying only on the in-memory reset.

The assertions shift to values captured inside the second run, because after Návrat the shell is gone. G_PocetStartov stays at 2, which shows there was no third start. iba2 and blok2 are false. The second evidencia is non-null, and the second shell is not the first one. G.SQL_KOD is empty, which I take as the sign the program fully ended. Neither the first nor the second shell remains in VO.Window.OpenWindows. The old checks on the live shell and on CCODE no longer fit, since nothing is open at the end.

One edge case is the Návrat confirmation itself. The second start depends on app.BezOsoby() being called before the press so that dialogs answer as in the other tests. The hook must run only at behov == 2, so a regression that adds a third start shows up as a count of 3 and does not re-trigger Návrat. I also want to look at the other tests that set blokuj_aktivnu_pracu, to confirm none of them relied on the flag staying true through Exec.